AbData keeps the loaded AssetBundle in two places: a public bundle field and the inherited obj. Every load and unload path has to keep both in sync, and any path that misses one leaves them disagreeing. There should be a single stored reference.

Right now AbData has a public AssetBundle field, bundle, alongside the base ResData obj. On load completion it sets both bundle = ab and obj = ab. On unload it calls bundle.Unload(false) and then nulls bundle, while obj is handled separately. That is two sources of truth for one object. Any place that clears or replaces obj without touching bundle, or the other way round, leaves a stale bundle reference. I would rather drop the field. Keeping it and adding asserts would not fix the duplication.

I'll make bundle a read-only property that returns obj as AssetBundle. Readers such as GetSubObj and the Unload(false) call keep working unchanged. Writes to bundle disappear, so the loader only sets obj. The unload path still needs checking: it must clear obj, or something in the base class must, because nulling bundle no longer does it. I also need to search the project for outside writes to bundle, since it is public and those would now fail to compile. A test should check that after load bundle and obj are the same object, and that after unload bundle is null.